The GPU performance page's code-behind is hard to read and risky to maintain. The one-second polling timer has the generic name timer1. Raw numbers stand in for the NVIDIA clock type (0 and 2), the window show commands (6 and 0) and the button-click message (245). Event subscriptions and dispatcher calls are wrapped in redundant delegate constructions. The fan-curve check pulls the view-model out of DataContext again with a local cast. Clean this up so intent is readable at the call site, with no change to what the page does at runtime.

Right now `GPU_Perf` creates `timer1`, hooks `GpuPerfTimerTick` with `new EventHandler(...)`, and starts it at the end of `UserControl_Loaded`. The tick queries `Nvpower_GPU_GetAllClockFrequencies` with a bare `0`, and the load path queries the boost clocks with a bare `2`. Comments, `Timers_Cleanup`, the ECG window's `Closed` handler and the OC-scan hover handler all refer to `timer1` by name. The overlay helpers pass `6` and `0` to `ShowWindow` and `245` to `SendMessage`. The comments next to those calls exist mainly to explain the numbers.

The need is readability. Nothing here is functionally broken, but a reader has to know the NVAPI and Win32 constant tables to follow the code. A name like `timer1` says nothing about which of the two timers feeds the performance-monitor window, and that matters for the cleanup rule that keeps it running while `_myECGWindow` exists. So I rename it to `gpuPerfTimer` everywhere, including the comments. I replace the literals with the named clock-type enum members, cast to `int` because the P/Invoke takes an int, and with named `Dll_Win` constants. The comments then describe purpose instead of decoding numbers.

I could wrap each call in a small helper like "GetCurrentClocks" or "HideOverlay". That adds indirection for one or two call sites, and named constants get the same clarity. For event wiring I use method groups. Removing a handler by method group matches the earlier subscription the same way `new MouseButtonEventHandler(...)` did, because delegate equality compares target and method. So the remove-then-add pattern in `Check_OC_OCscan_status` and the detach in the recall handler still leave at most one subscription. For the `Dispatcher.BeginInvoke` calls I drop the `new Action(...)` and `(Action)` wrappers. I need to confirm that the project's language version lets a bare lambda bind to a `BeginInvoke` overload. If it does not, the call won't compile or will pick another overload, and I must check which one resolves.

There are edge cases in the equivalence. The enum members I use must have exactly the values `0` and `2` that were passed before. The `Dll_Win` constants must equal 6, 0 and 245, and I still need to look at those definitions. In the fan-curve branch I swap `(GPU_VM)base.DataContext` for the `gpuVM` field. That is only the same thing if `gpuVM` is the instance set as DataContext, which is probably the case given how the profile loader writes `gpuVM.FanControlMode = 3`, but I want to confirm it. The profile radio button lookup has a redundant double cast that I collapse, and `existewindow` becomes `existingWindow`. Neither affects behavior.

Similar noise exists elsewhere. `GPU_VM` wraps a `FindResource` result in an extra parenthesis before casting, and `ViewModel` builds its `RelayCommand` with `new Action<object>(ShowMessage)`. I simplify those in the same spirit so the style stays consistent. I also search for any other reference to `timer1` so the rename doesn't break the build.

A test, or at least a manual check, should pin down several behaviors. The tick still reads current clocks and updates the progress bars each second. The bar maximum still uses the boost clock. Fan mode 3 still writes a cooler level only when the looked-up value changes. Clicking each overlay corner still presses the right button and stores the same `OverlayPos` index. Repeating the OC-scan status check still leaves one click handler attached. Finally, closing the ECG window after the page unloads still stops `gpuPerfTimer`.